Discount command parameters parsed on a till whose culture uses a different decimal separator can come out ten or a hundred times too large. For example, "1.5" on a comma-decimal till becomes 15. Such a parameter should be refused rather than silently applied as a much larger discount.

The discount command reads its value with the two-argument Decimal.TryParse. That overload uses NumberStyles.Number with the current culture, and that style includes AllowThousands. On a culture where '.' is the group separator, "1.5" is therefore read as 15 instead of failing, and discountCommandArgs.DiscountValue gets an inflated value. I want to keep current-culture parsing, as the existing comment intends, but stop accepting group separators. Passing NumberStyles.Float with CultureInfo.CurrentCulture does that: it allows whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. I also need the System.Globalization using.

There are side effects to note. Float also accepts exponents such as "1e1", and it no longer accepts a trailing sign. Both probably matter little for discount parameters. Tests should run under explicit cultures. On a comma-decimal culture, "1.5" must be refused and "1,5" must give 1.5. On a period-decimal culture, "1,000" must now be refused, while plain integers and "0.5" still parse.